After the host disbands a table from the host-privilege popup, the confirmation message ("Your table will be disband when all player will leave table.") never shows. The popup has already closed, so the host gets no acknowledgement. The confirmation should show on its own, and its OK button should dismiss it.

Right now the scene setup hides PopupHostPrivilege and adds a HostPrivilege component to it. Nothing else is done for its ConfirmationPopUp, Message_Text and OkButton. The disband answer comes in after PopupHostPrivilege has gone inactive, and the confirmation probably sits under that inactive object, so activating it shows nothing. Re-opening the host popup only to show a message would be wrong. Instead I keep the HostPrivilege reference from AddComponent. I move Message_Text and OkButton under ConfirmationPopUp, then make ConfirmationPopUp a child of view.transform so it sits beside the host popup, not inside it. SetParent takes worldPositionStays false, and the confirmation starts inactive.

The test should first check that ConfirmationPopUp is not shown. Then it disbands the table and checks that PopupHostPrivilege is closed. After that it expects ConfirmationPopUp to show the disband text, and clicking OkButton should hide it again. I still need to check that HostPrivilege's handlers set the message text and wire OkButton to close the confirmation.